The Settings page has fallen out of step with the rest of the main window. Switching server region only flips a local flag, and the service is never told. "Check for updates" just opens the website instead of checking. The language choice is not saved with the other preferences. The handlers also still use an older preferences model and enum names that the rest of the window no longer uses.

Wanted:
- A region change is sent to the service, and the preference changes only after the service accepts it.
- Failures are reported.
- "Check for updates" runs the in-app check.
- Language and online/offline mode are saved like every other setting.

Today every settings handler except mode and language treats `library.Preferences` as an immutable record. Each one rebuilds it with a `with` expression and then calls a local `save()`. The mode segment goes through `SetOffline`. The language picker calls `Localization.Apply` with a `Tag` matched against `OutputText.LanguageTag`, then sets `refreshOutputNamesAfterLanguage`. The filename picker calls `RefreshOutputNames()`. The collision picker maps to `FileCollisionPolicy.Unique`. `Pick` takes an `editable:` argument. The surrounding window code is moving to mutable preferences saved through `Persist()`, a `KeepBoth` collision member, language entries keyed by `Code` and compared with `Localization.Current`, and a `localize:` flag on `Pick`. The page therefore needs rewriting against that model rather than patching one handler at a time.

The most serious behavioural gap is the region picker. It sets `US` locally and re-renders, but the account's region actually lives on the service. I want that handler to be async:
- take a lease from `Operation()`, which probably holds off sign-in or sign-out while the call is in flight;
- call `api.Region(index != 0, account?.Username)`;
- set and persist `US` only after that call returns;
- send failures to `Error(error, "settings")`;
- always end the lease with `sessionGate.EndOperation`.

If no lease is available, I just `Render()` so the combo box snaps back to the stored value. After the attempt I clear `region!.Tag` and re-render, so a rejected change also shows the old value again. I prefer this to updating locally first and rolling back, because the persisted preference never disagrees with the service even briefly.

For mode, I write `"online"` or `"offline"` into `library.Preferences.Mode`, then persist and re-render. The existing guard stays as it is: `OfflineBlockReason` must be null before going offline, and an unchanged choice still returns false. Language works the same way: the chosen `Code` goes into `library.Preferences.Language`, then I persist and render. The `FindIndex` lookup can still give -1 for an unknown current code, and that stays the picker's concern. The appearance mapping keeps its -1 behaviour for unrecognised stored values too. Dropping `RefreshOutputNames()` and `refreshOutputNamesAfterLanguage` here assumes that pending output names pick up the new filename and language rules elsewhere. That still needs a look, because if nothing else refreshes them, already computed names would keep the old rule.

"Check for updates" should call `CheckForUpdates(true)` instead of opening `InstallationState.WebsiteURL`. The `true` probably marks the check as user-initiated, so the user sees a result even when no update exists.

The batch-download helpers only need tidying:
- pass positional arguments to `Button`;
- deconstruct the weak-reference tuple directly and skip dead references with `continue`;
- write the stale-finish check in `FinishBatchDownload` as `batchDownload != progress`.

As long as `BatchDownloadProgress` does not overload equality, that comparison is still the reference check. A batch that finishes late must not clear a newer batch's state. While a batch runs, only its scope shows the progress caption and every batch button stays disabled. In the password dialog I pass index 0 explicitly for the current-password field, so all three fields are numbered the same way.

Tests should pin down the following:
- A failing `api.Region` leaves `US` unchanged, reports the error and still ends the operation.
- A successful call persists the new value.
- When `Operation()` yields nothing, the service is not called.
- Choosing "保留两个文件" stores `KeepBoth` and choosing "覆盖" stores `Overwrite`.
- Language and mode choices survive a reload.
- Going offline is refused while `OfflineBlockReason` is set.
- A late `FinishBatchDownload` for a superseded progress object leaves the current batch untouched.